The frame building and parsing code in the streaming layer carries noise that makes it harder to read and review. There are try/catch blocks that only rethrow. Temporary arrays are reused for two unrelated purposes. There is a redundant double cast when the direction character is written. The checksum variables have unclear names like calculatedControlSumPP, even though the frame field is called checkSum. I want this cleaned up so the intent is obvious, with no change to behaviour: the same bytes produced, the same exceptions raised, the same null results. The same kind of tidy-up is going on elsewhere in the project.

FinalizeFrame builds the frame text in a fixed order: the direction character, the hex address, the fields with separators, a trailing separator if one is missing, then the XOR checksum over the ASCII bytes and the end-of-frame marker. It writes the direction as (char)(byte)frame.direction. If FrameDirection's values all fit in a byte, dropping the intermediate byte cast gives the same character. The parser already requires the first byte to fall between Request and NetCount, so that probably holds, but I should confirm the enum's underlying values. The local content2 is assigned twice, once for the checksum input and once for the return value. Both uses can become inline expressions without reordering anything.

Both TryCreate overloads wrap their bodies in try { … } catch { throw; }. A bare rethrow keeps the stack trace and changes nothing, so removing the wrapper keeps the same contract. They still return null for null or empty input and let Create's exceptions propagate. The name "TryCreate" suggests it might swallow errors, but making it do that would be a behaviour change and is not what I'm after. I'm keeping it as a plain guard plus delegation.

In Create, calculatedControlSumPP and controlSumPP become calculatedCheckSum and receivedCheckSum, which matches frame.checkSum and the FrameError.CheckSum messages. The substring at content.Length - 4 and the XOR over contentBytes.Length - 4 stay exactly as they are. So do the two distinct failures: a corrupted source checksum wrapping the inner exception, and "CheckSum is not equal". record.checkSum still gets the calculated value.

The companion files get the same treatment: rethrow-only catches, needless casts to SequentialSerializer or to the table enum types, and a local d renamed to rows. I need to confirm that the Tables indexer and RequestDB.Count accept the uncast arguments, or the build will tell me. For tests, I want to pin down a round trip: FinalizeFrame output for a known frame stays byte-identical, and Create parses it back with the same direction, address, fields and checksum. I also want checks that TryCreate returns null for null or empty input, and that a tampered checksum byte still raises FrameException with FrameError.CheckSum.